On the first gas station sale of a new day, the sale's income is lost. Daily income resets to minus the daily cost, but that first sale's revenue is never added. The day's total then understates earnings. The first sale of the day should count like every later one.

In Dailyincomehesaplayici, I read the saved day into a and compare it with today. If today is later, I reset dailyincome to -dailycost and save today to PlayerPrefs. The accumulation branch only runs when today equals a, but a still holds the old day at that point, so the first call of the day skips it. An existing comment even admits that this call's gelir is not added. The fix is to set a to today right after saving it. Then the following equality check passes, and the same call adds its income. I prefer this to copying the add into the reset branch, because it keeps one accumulation path for every call.

The tests need updating. After the first pump sale, dailyincome should be -17.5 instead of -50, and after the second it should be 15 instead of -17.5.